The RGB band choice for a Lumetra document is made in this workspace file through private helpers. Other parts of the code that need the same choice would have to repeat that logic. The wanted outcome is one shared place that decides between the header default bands and automatic bands, so every caller fills red, green and blue the same way.

When headerRgb is set, the band-reset code calls HasHeaderRgbBandValues on the loader's header. If that returns true, it takes DefaultBands[0..2]. Otherwise it calls GetAutoRgbBands. It then writes the three choices into both the display bands and the Rgb* bands of the state. Both helpers are private to this class, so no other code can ask the same question and be sure of the same answer. I will route both calls through a shared static selector, LumetraRgbBandSelector, with HasHeaderBands and GetAutoBands.

I keep the conditional and the indexing of DefaultBands where they are, so the behaviour stays as it is. The rule still reads the header default bands only when the header check passes. I still need to check that the old private helpers are removed or forwarded, and that no caller still uses them. A test should show three things. When headerRgb is true and the header has valid default bands, those bands are used. When the header bands are missing, the automatic bands are used. When headerRgb is false, the automatic bands are used even if the header has bands.